When typing into the Sakuban text box or the BadCode combo box, the text is forced to upper case on every change, and the caret jumps back to the start. Typing or editing mid-string becomes awkward. The caret should stay where the user was typing.

Today the TextChanged handlers for Txt_Sakuban and Cmb_BadCode assign the upper-cased text back to Text. In WinForms, assigning Text resets the selection, so after each keystroke the caret probably lands at position 0 and the next character goes in front. The comments already note that the assignment re-raises TextChanged. That re-entry stops because upper-casing again gives the same string, so it is not the problem. The lost caret position is.

My fix is to read SelectionStart before the assignment and restore it afterwards, in both handlers. ToUpper keeps the string length the same for ordinary input, so the saved index stays valid. Setting CharacterCasing on the text box would be cleaner for Txt_Sakuban, but ComboBox has no such property. Keeping the same pattern in both places keeps them consistent. The re-entrant call will save and restore the same position, which does no harm. A test should type into the middle of existing text and check that the caret advances after each typed character.